The main form no longer builds, because the image for the "import from Termolog" condominium button refers to a module enum member, contabilizzazioneCaldo, that no longer exists in the shared TERMOLOG.Strumenti.Moduli library. The button must again show the correct heat-accounting module icon.

In frmMAIN, the button images are assigned in a setup block. btnCondominio_ImportaTermolog gets its picture from TERMOLOG.Strumenti.Moduli.ImmagineModulo, called with Modulo.contabilizzazioneCaldo and True. The shared library seems to have been reorganised: other code now calls grid helpers through Strumenti.Griglia, and the login enum gains a v9 heat-accounting entry. So the module enum member is probably now called Contabilizzazione, and the old name no longer resolves. The fix is to point the call at Modulo.Contabilizzazione and keep the True argument as it is. I'm not keeping a local alias or adding a fallback image, because the library enum is the single source for module icons.

I still need to check whether contabilizzazioneCaldo is used anywhere else in this project, and whether Contabilizzazione is really the same module and not a broader one. It may cover more than heating, which would change the icon. To test it, the form must compile and load, and the button must show the heat-accounting icon rather than an empty image.